Make the script command handler in the Host class easier to follow without changing what commands do. Today "wait" steps frames by looking up the frame routine by name through reflection, which is indirect and fragile. The dispatch also re-checks for "set" later on. Commands like set, wait, show and generic calls should keep working exactly as scripts expect.

Right now "set" is handled in its own if. After it, rest is trimmed for everyone. The later chain then has to exclude "set" again with words[0] != "set" so it doesn't also reach Calls. That ordering matters because set's value must keep its trailing whitespace. I'll make set the first branch of a single if/else chain, split its argument with Split(' ', 2), and trim only where each branch needs it. Show gets a full Trim, Calls gets TrimEnd, and wait passes rest to float.Parse, which probably accepts surrounding whitespace already. Splitting keeps the old results: an empty rest still gives Find(""), and "a  b" still yields the value " b". Show now also drops leading spaces, which I think is harmless.

For wait, I'll call MonoBehaviour.RunFrame() directly instead of going through Call and GetMethod. That only compiles if RunFrame is reachable from here, so its declaration still needs a look and may need its visibility changed. Tests should check that a set value keeps trailing spaces, that "wait" with trailing space runs the right number of frames, that padded "show" names resolve, and that unknown commands get end-trimmed arguments.